The job worker builds its idempotency keys for remote fail and complete messages from hand-typed strings such as "RemoteFail" and "RemoteComplete". These are the same names the outbox already has shared definitions for. If one spelling ever drifts, keys and outbox message types stop matching without any warning. The worker also marks the configured device id with null-forgiving operators it probably no longer needs. I want the worker to use the shared message-type names and to read the device id plainly. Every key it produces must stay byte-for-byte identical, so jobs already in flight are unaffected.

Today the worker passes literal strings to DalvetecIdempotencyKey.ForAttempt in four places. "RemoteFail" appears with the "payload" suffix, with no suffix, and with "dead" for deadletter. "RemoteComplete" appears in the success path. The repository that writes the outbox rows already tags them with OutboxMessageTypes.RemoteComplete. Its start-key path is moving from a literal to OutboxMessageTypes.RemoteStart as well. So the message type lives in two places: the constant that goes into the outbox Type column, and a copy typed by hand into the key. Nothing ties the two together. I would rather have one source, so a key and its row cannot disagree.

The obvious risk is that the keys stop being stable. They are persisted and probably sent to the remote side for deduplication. If OutboxMessageTypes.RemoteFail or RemoteComplete held anything other than exactly "RemoteFail" and "RemoteComplete", a retry of an attempt already recorded would get a fresh key and could be applied twice. I need to confirm the constant values before switching. A test should pin the exact key text ForAttempt returns for a fixed jobId and attempt in each case:
- fail with the "payload" suffix
- plain fail
- fail with "dead"
- complete

That test should fail if anyone later renames a constant. The suffixes stay as literal strings because they are markers, not message types.

For the device id, GetAsync and TryAcquireLeaseAsync currently receive s.DeviceId with a null-forgiving operator. FetchJobsProcessor is dropping the same operator at its call sites. That suggests the settings property is probably non-nullable now, or is about to become so. I should check that before removing the operators. If the property were still nullable, removing them would just bring compiler warnings back, and a missing device id would only surface later as a failure inside the repository. If the settings type guarantees a value, the operators only hide intent.

Everything else in the method stays as it is. The stale-lease release still runs before acquisition. The degraded check still returns false while DegradedUntil is later than now. The lease is still Math.Max(30, LeaseDurationSeconds). The retryable, max-attempts and non-retryable branches keep their order and conditions. FetchJobsProcessor's "Queued" state literal is being replaced with JobStates.Queued in the same spirit. Other literals for job states or message types in the worker would deserve the same treatment, but I would check each one rather than assume it exists.